The connector host builds a probe over its repository session cache and keeps it in a field, but nothing ever reads that field. This dead state clutters the host's setup and makes maintainers wonder whether session health is really being watched. It should go, and the host should keep working exactly as before.

In its setup the host builds the connection cache, then a ConnectionCacheProbe over it, then the RepositorySessionCache, and then a SessionCacheProbe over the sessions, which it stores in sessionProbe. Nothing in this file reads sessionProbe afterwards, so the object is built and then left alone. I'll drop the field and the line that builds it. The sessions cache and the connection probe stay as they are. Wiring the probe into something that would use it is a separate decision. No caller asks for it now, so keeping it only suggests monitoring that isn't really there.

One thing to check first: the SessionCacheProbe constructor might have a side effect, such as registering itself with the cache or starting a timer. If it does, removing the construction changes behaviour, so that constructor needs a look. Dispose handling also needs a look, to make sure it never touched sessionProbe. For tests, the existing host startup and session tests should pass unchanged. That confirms sessions are still created and that startup runs the same with the probe gone.